After an EasyCard payment, opening 悠遊卡設定 on the same card-pay form lands on the settings tab, but the settings buttons such as sign-on may stay hidden, apparently left over from the payment screen. Settings should always open fully usable, and a test should keep it that way.

The current test pays by card, then replies 離開 to fmUCardPay3 through a pvFill callback that records only TabPage.SelectedIndex, and asserts it is 1. That shows the form switches to the settings tab. It says nothing about whether the tab's controls are usable. The form is reused after the payment, so whatever the payment path hid probably stays hidden unless ShowForm resets it. I still need to check fmUCardPay3 for where cmdSignOn and its sibling buttons get their Visible state.

I'll widen the callback into a multi-line lambda that also records f.cmdSignOn.Visible. I read the value there, while the form is actually shown, and not after ShowForm returns, because by then the form may already be closed or reset. Then I assert the value is true next to the tab check. cmdSignOn stands in for the whole button set. If the fix resets only some of the buttons, the test will need more of them. The final check that Harness.Unexpected is empty stays in place.